The player search ignores three of its filters. A user can pick a club, a position/role and a rating range in the search screen, but the results still include players from every club, in every role and at every rating. Resetting the club choice also leaves the old club in effect behind the "Any" label. The search should respect these choices so that scouting narrows to what the user actually asked for.

The results method already narrows the dictionary step by step: by league when leagueID is set, then by age, and so on. Club, role and rating are never applied, though clubID, roleID, minRating and maxRating are stored when the user picks them. I'll add the three filters in the same Where/ToDictionary style, next to the league filter. Club compares clubID with Player.GetClubID at game.CurrentDate, the way the league filter does. I can't gate role on roleID != 0, because role 0 is the goalkeeper. The slot in selectedAmount (index 1) tells whether a role was chosen, so I'll gate on that and leave a comment saying why. Rating has the same issue: the reset default of 61 would wrongly act as a floor, so it is gated on selectedAmount[6] and filters inclusively between minRating and maxRating.

The club reset handler sets the button text to "Any" but leaves clubID alone. It has to set clubID back to 0, or the new filter would keep the stale club. The range modals' sliders should cover the rating range of 1 to 99 that the code expects. Tests should cover: picking the goalkeeper role actually filters, the rating bounds include both ends, no role or rating picked means no filtering, and a club reset clears the club filter.